Two hex-string property setters in the device features model end with a stray second semicolon after their Int32.Parse call, one setting FeatureId and one setting Id. It is harmless but clutters the code and draws analyzer warnings. Tidy it up without changing how hex ids are parsed.

Both setters work the same way. They take the incoming string, strip a leading "0x" if present, and parse the rest with Int32.Parse using NumberStyles.HexNumber. The result goes into FeatureId in one setter and Id in the other. Each assignment ends with ";;", which compiles to an empty statement and does nothing. I only need to drop the extra semicolon in both places. Parsing, the prefix check and the Substring call all stay as they are. I'm not going to touch behaviour here, for example by switching to TryParse or handling an uppercase "0X". That is a separate decision and would change what callers see on bad input.

This belongs with a wider cleanup in other files. That work removes redundant ternaries, duplicated null checks and needless temporaries, also without changing behaviour. No new tests are needed. Existing tests that set hex ids with and without "0x" should still pass unchanged.